In the ad banner setup code, a local variable named ad_cameraheight actually holds the tk2dCamera's orthographic pixels-per-meter setting. The misleading name invites wrong layout math when sizing banners. The name should say what the value really is, and behaviour should stay exactly the same.

Two initialisation methods in AdWebViewBanner start the same way. One is the banner init near the top of the class, the other is RectangleInit. Each fetches the tk2dCamera from the passed-in Camera and reads CameraSettings.orthographicPixelsPerMeter into a float called ad_cameraheight. That value is a scale factor, not a camera height. Anyone later converting between world units and web-view pixels could easily treat it as a screen or viewport height. I'm renaming it to ad_pixelspermeter in both places so the name matches the setting it reads. This fits the wider cleanup of vague names like temp, t1, s and _max.

This is a pure rename, so behaviour stays the same. I still need to check every later use of the old name in each method body so nothing still points at ad_cameraheight. The compiler will catch any I miss. No new test is needed. If the banner layout has tests, they should give identical positions and sizes before and after the rename.